Some calls to CChart.RenderLine pass only the area, the two points and the colour, with no bPixelAdjustHeight argument, so they fail to compile. Those calls should build and behave as if no pixel height adjustment were asked for. Passing the flag explicitly should work as it does today.

RenderLine takes nArea, two coordinate pairs, lColor, a required bPixelAdjustHeight and an optional nFlags that defaults to 0. Any caller that leaves out bPixelAdjustHeight is a compile error. Other parts of the project are getting the same treatment: CFileDatabase.DeleteHistory and BackupHistory are making their Boolean parameters optional with False defaults. So the fix is to make bPixelAdjustHeight optional with a default of False and leave it in front of nFlags. VB requires every parameter after an optional one to be optional too, and nFlags already is.

I prefer this over an overload. An overload would copy the signature, and callers that pass nFlags by position would still need a Boolean in between. False is probably the right default, since "no adjustment" is the neutral case. I still need to check that no existing caller depends on some other implicit value.

Callers that already pass the Boolean keep the same binding. A test should render a line with and without the argument and confirm the output is the same when the flag is False.